In the content editor, when I type the name of a layout that has fewer display areas than the stored content (for example "All Screen" over a stored two-area layout) and press Enter, the editor throws an index error instead of switching. It should switch to the new layout, keep showing the entries that still fit, and drop the rest from view. Rebuilding the area preview should also release its old controls.

CreateSelectContent clears contentsName and, when a layout is loaded, fills it from the layout's areas. It then copies every stored ContentList entry into contentsName by position. The comment assumes the stored list is never longer than the area list. That holds when the editor opens on the stored layout, but not after someone types a smaller layout over it. With two stored entries and one area, the second write to contentsName[i++] goes out of range. I stop the loop once i reaches contentsName.Count. Entries past the last area are then simply not shown, and the stored collection is left as it is. Whether a later save keeps or drops those extra entries probably needs a separate look. The comment should say the new rule.

The same path rebuilds the picture boxes. Today each box's number label is only detached with RemoveAt(0), and the box is only taken off pictureBoxLayoutView, so neither is ever disposed. Disposing the label also removes it from its parent, so the one-child comment stays true, and I then dispose the box itself. The test should type "All Screen", press Enter, and check three things: no exception, comboBoxDisplayArea has one item, and textBoxContent1 still reads "News".